The per-document delegate in the CoreServices.BusinnessLogic indexing code is named `actionProfi`, which tells a reader nothing. It should be renamed to describe what it does to each document, with no change in behaviour, so the code is easier to read and maintain.

In this method a local `Action<DownloadedDocumentEntity>` is built and then run over `documents` with `Parallel.ForEach`. Inside, it takes each document's `FieldValues` and zips them with `fieldTypeEntitities` into tuples. The name `actionProfi` is unclear; it seems tied to profiling, like the nearby `multipleDocumentHashesForProfiling`. It doesn't say that the lambda processes or indexes a single document. I'll rename it to `indexDocument` in its declaration and at the `Parallel.ForEach` call, and leave the body alone. It is a local variable, so nothing outside the method can reference it.

I'm keeping the lambda as a named local rather than inlining it into `Parallel.ForEach`. A named delegate keeps that call short and puts the intent in the name. This is part of a wider cleanup of vague locals such as `vm1` and `qq` elsewhere. No test should change, because behaviour is identical. Compiling is enough to confirm that both occurrences were updated.